The child-selection test also checks that a goth child's trait reads "Goth". It assumes a goth child is already active, so it fails whenever none has appeared yet. Only about one child in seven is a goth. The goth check should stand alone and wait until a goth child exists, so the test result is reliable.

Right now the goth check sits at the end of the child-selection test. It calls ActiveChild with a predicate on hasAttributeType(Goth) and then types "click " plus goth.name. If no active child is a goth at that moment, ActiveChild probably returns null and the test breaks on goth.name, and that failure has nothing to do with what the test is checking. In a school of 105 pupils, about 42 of them children and roughly one in seven of those a goth, the odds of having one this early are poor. I'm splitting the check into its own fact, AGothChildsTraitReadsGoth. It loads Level("John") and uses WaitFor with a 300 bound until ActiveChild(goth) is non-null. That is better than bending the first test's setup around it. The first test gets its own closing Play.Errors() assertion.

Once a goth exists, the test clicks the pause button before clicking the child. Otherwise the sim keeps running and the child could move away before the panel is read. The test then needs to pin down two things: the txtName under tblPerAttributes/Goth in the child panel reads exactly "Goth", and Play.Errors() is empty. The Func type has to be in scope, so the file probably needs a using for System if it lacks one.